The status-report email uses a sender address, recipient, SMTP host, port, login, password and SSL flag that are fixed in the code. Each installation needs its own mail settings, so these should come from the app's stored preferences, where they can be set per device without rebuilding.

Right now the status-report method builds a MailMessage and an SmtpClient from literals. The from and to addresses are the same fixed service address, the port is 587, and SSL is on. The host and the login credentials are also written into the code. That means every installation mails through one account, and changing it needs a new build. The class already holds _customPreferences, so I'll read the sender from PrefEmailAddress and the recipient from PrefEmailAddressTo1. Port, host, login, password and SSL come from PrefEmailPort, PrefEmailHost, PrefEmailLogin, PrefEmailPass and PrefEmailSSL. I'd rather use the existing preferences object than add a separate config file.

Empty or invalid preferences are an edge case. MailMessage throws on a bad address, and that probably lands in the existing try block, but it still needs a look. The preferences class probably needs these properties and matching settings-screen entries, and I need to check their types match. For cleanup, I'm also dropping unused usings here. A test should confirm each setting reaches the client.